Two things go wrong in the CIN file import. When a file covers challans deposited at several banks, only the bank on the first line is added to the bank list if it is unknown. Unknown banks on later lines are never added, so their challans do not get the bank they should have. Also, the "Select only .txt file." check only runs when the text file type is chosen. With the zip type chosen, a file of any extension is accepted and saved in the import folder. Every new bank in a file should be added once, and non-.txt uploads should be refused whichever file type is chosen.

Both import paths in the page behave the same way today. The CSV path reads the BSR code from the first row only, taking column 24 of `contents[0]`. The other path does the same from `Lines[0]`, field 25. Either path checks that single code against `GetBanksDetail()` and saves a bank if it is missing. Later rows are never looked at. The test fixture for CIN import only exercises two lines: first a new bank, then the already-seeded State Bank. That pair happens to pass because the only unknown code is on the first line. The extension guard at the upload step is wrapped in `rdbTextFile.Checked`, so choosing the zip radio skips it.

For the banks, I walk the distinct BSR codes across every row and add each unknown one, refreshing the list after each save. I prefer this to adding banks inside the later challan-building query, because it keeps the bank insert in one place before challans are matched. Distinct matters: a file with many challans from one new bank must insert that bank once, not once per line. For the guard, I drop the `rdbTextFile.Checked` condition so the .txt check applies to every import except salary bulk, which the surrounding condition already excludes.

In the tests, I seed a third challan, 503, and extend the existing theory with a third line. Its bank, 0004329, is new and comes after the known bank. The middle line then has to be skipped and the last line added, which the old first-line-only logic cannot satisfy. The expected rows give 503 its code as both name and branch, the date 8 July 2025 and challan number 00077. The bank count rises from 2 to 3. The theory runs with `upperForm` true and false, which probably drives both parsing paths, so both loops get covered.

The new fact selects CIN import with a postback and then the zip file type. It uploads `cin.aspx` with page markup as content, and asserts that the only alert is "Select only .txt file." and that no `cin.aspx` ends up under `Site.KBImport`. Checking the file on disk, not just the alert, pins down that the refusal happens before anything is saved. The alert helper now escapes other backslashes as well, which should not affect this plain message, but it is worth keeping the exact-match assertion on the alert text.